Sort and filter property enums across the data access layer name the same things in different ways. CompTabProperty uses lower-camel names such as compId, order, and asUserID. The audit-stamp fields are spelled differently in every table: asDate, ASDate, AsDate, AuditDate, AuditStampDate. Anyone writing a sort order or filter has to look up each enum to guess the spelling, and shared tooling cannot treat audit-stamp columns in a uniform way. CompTab's members should be PascalCase. The audit-stamp members in every table's enum should share one naming scheme that mirrors the AuditStamp.Date/Time/UserId/OrgId object path.

The CompTab data access code has two switches over CompTabProperty. The first maps each member to a column name: lCompId, lJourID, lGroupId, lOrder, bSelected, dtASDate, tmASTime, sASUserId and sASOrgId. Anything unmapped falls through to default and returns null. The second fills a parameter from the current DHO for the property named in sortOrder.Property, and sets DbType to Int32, Byte, DateTime or String as each column needs. Neither switch has a real bug. The problem is the enum vocabulary. CompTab members are lower-camel (compId, jourID, selected), and the audit fields are abbreviated as asDate and asOrgID. That spelling matches nothing in the sibling tables, which variously use ASDate, AsDate, AuditDate and AuditStampDate.

I'm settling on one convention for all of them: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The underscore reads as the path into the DHO's AuditStamp member, which is exactly what the parameter switches dereference. That makes the link between the enum and the value source obvious. I considered adopting one of the existing spellings, such as AuditStampDate, since InvInfo and BRTrans already use it. But a flat name doesn't show the nesting, and any choice still means touching most tables. For the non-audit CompTab members I'm only changing the case: CompId, JourID, GroupId, Order, Selected. JourID keeps its capital D so that it lines up with the DHO property currentDHO.JourID.

This is purely a rename. The column strings, DbTypes and Size assignments stay as they are, and so do the null-on-default fallthrough and the reliance on UserId and OrgId being non-null when reading Length. I'm deliberately not mixing behaviour changes into a rename. What I have to keep in view is where the enum values are referenced. The enum declarations themselves need renaming. So do the matching switches in InvLot, RcEntryPayroll, BRTrans, TimeSlipLine and InvInfo, plus any other tables that follow the same pattern. Callers that build sort orders or filters by these names probably exist in business or UI layers, and they still need a look.

One edge case is numeric identity. sortOrder.Property is cast to CompTabProperty, so if anything persists or passes these values as integers, the member order and any explicit values must not change. Renaming alone leaves them intact, but I'll check that nobody reorders the enum while editing it. Anything that round-trips these enums through their names is also affected, such as serialised settings, reflection or ToString-based lookups. Those would break silently, so I need to search for string uses of the old names.

For tests, each renamed member should still map to the same column name in the column-name translation, for example AuditStamp_OrgId to sASOrgId and Selected to bSelected. The parameter builder should still produce the same Value, DbType and Size for each member, including Byte for Selected. A compile across the solution will catch stale references to the old names, so the real risk is the string-based uses.